Inserting a single category into CategoryMaster seems to go wrong when the name is not a full "parent > child" path: a plain name such as "玩具", or a path ending in a bare "本 >". Every such insert should still add one row whose stored name is the last segment of the path, so counts and lookups stay right.

The single-item InsertCategory takes a path such as "本 > 雑誌" and stores only the leaf, so row 1 becomes "雑誌". The batch overload takes names that are already plain. I suspect the single-item path assumes a separator with text after it, so a name with no separator, or one ending in ">" with nothing after, probably throws, gets skipped or stores the wrong text. I need to read the exact splitting code. Rather than making callers pre-clean names, I want the leaf taken robustly: the whole trimmed string when there is no separator, and an empty string when nothing follows the last ">". The trailing case "本 >" has no space after the ">", so matching on " > " alone would miss it.

I'll extend the existing test, not write a new one. It inserts "4" as "玩具" and "5" as "本 >" next to the current rows. It then checks that CountCategory returns 5 and that the rows read back by id are "1:雑誌", "2:週刊誌", "3:家電", "4:玩具" and "5:".